The search form for Budgie Backup files keeps the folder a scan is currently in under a field called `_currentDrive`. The status line's local copy of it is called `drive`. Yet the value is a full folder path that changes as the walk goes deeper, and several drive tasks overwrite it. Anyone reading the code expects a drive letter and gets the wrong picture of what the status line shows. The names should say "folder". The reader that opens a file to parse its JSON also holds the file text in a throwaway local that adds nothing. Behaviour must not change.

The worker loop pops a directory off its stack and stores that full path in the volatile `_currentDrive`. The comment next to it already says several group tasks write it, so the status ends up showing whichever folder was entered last, not one per drive. The rescan path clears it to an empty string. The timer handler copies it into a local `drive`. If that value is longer than 60 characters, the handler cuts it to the first 57 plus an ellipsis and appends it to "Scanning… N found" after a separator. At no point does it hold a drive. The name is simply stale and contradicts the comment beside it. I'm renaming the field to `_currentFolder` and the local to `folder`. That is the smallest fix and keeps the volatile string handoff between worker and UI thread exactly as it is. Adding a separate drive field would be a different feature, and nothing asks for one.

Every use of the field has to move together: the declaration, the reset in rescan, the write in the directory loop, and the read in the timer tick. Since it is private, nothing outside the form should refer to it, though a quick search of the project costs little. The truncation bounds, the empty-string check and the separator text all stay the same.

In the reader that checks a candidate file, `text` exists only to hold `File.ReadAllText(path)` before it goes into `JsonDocument.Parse`. I'm passing the read straight into the parse. The size check against `MaxFileBytes` still runs first, so the whole-file read remains bounded, and any exception propagates just as before. A test would only need to confirm the behaviour is unchanged: the status line still shows the last folder entered, truncated to 57 characters plus an ellipsis when the path is over 60, and the same files still parse or return "?".